The product's licence term is fixed inside the program, so every installation ends on the same day and a different term needs a new build. Each installation should carry its own term, and a missing or unreadable term should stop the application from starting.

Today `Conditions.IsExpired` compares the current UTC time against an end date built into the program. The term therefore cannot differ between installations. I am moving the term into the installation's own record under the product's registry key. When no date is recorded, when the value does not parse as a date, or once the date has passed, the product counts as expired. I treat a missing or bad value as expired rather than falling back to a built-in date, because keeping a fallback would leave the fixed term in place, and that fixed term is the thing being replaced.

For the start tests, I am widening the class summary so it covers the licence term that stops the start. I am also adding a test that pins down the missing case: with no recorded term, `IsExpired` returns true. That test depends on the machine it runs on having no value recorded. A developer box with the product installed would probably break it, so the build machines' state still needs a look. The unparseable-date and past-date cases would need a way to control what is recorded before they can be tested.